When a BIN node in a reply is saved to a file, characters above 0x7F come out as several bytes, not one, so the file gets corrupted. For example, the text "&#xC3;&#xA9;" should give the two bytes C3 A9. Every character of a BIN node's text should become exactly one byte of the file.

DecodeToFile loops over the BIN node's text and calls bw.Write(c) with a char. A BinaryWriter encodes that char with the writer's encoding, which is UTF-8 here. So any character above 0x7F takes two or more bytes. The BIN text stands for raw bytes, one per character, so those bytes get expanded and the saved file no longer matches the data. I could set up the writer with a single-byte encoding such as Latin-1 instead. But casting each char to byte and writing the byte says what I mean directly and does not depend on how the writer was built. Characters above 0xFF get truncated by the cast, but such characters should not appear in byte data.

The doc comment and the inline comment need updating to match. A test should decode a reply whose BIN holds &#xC3;&#xA9;. It should check that the file's bytes are exactly C3 A9, not the four bytes UTF-8 would produce. It should also check that the method returns false, as it does for that case.